The competition scene code is hard to read. The threshold percentage is computed into a variable called "tmp". The loaded character prefab sits in a generic "obj". Casts that add nothing clutter both spots. The method that closes a competition is misspelled "CompetitinEnd", and the comment that explains it carries the same typo, which makes it easy to miss in a search. Other scene managers are getting the same treatment, so this one should match. I want clear names and no noise, with the displayed percentage, character placement, rewards and competition advancement all behaving exactly as they do now.

In setCompetitionScene, the code divides Conditions[cNumber] by ShopManager's totalCharisma, with both sides cast to float, and stores the result in "tmp". It then turns that into a whole percentage capped at 100 and shows it beside the translated FULL_ATTRACTION label. The character section loads a prefab from the character bundle into "obj". It deactivates it through obj.transform.gameObject, instantiates obj.transform, casts the result "as Transform", and parents the clone under leftPos with unit scale and zero local position. It then loads chPrefabName[7] the same way for rightPos. Inside CompetitionLogic, "CompetitinEnd" sets RoomState back to Normal and increments Competition. It is hooked to DialogueManager.OnEndDialogue in the fail path and called directly at the end of the reward path.

Nothing here is broken. The need is readability and consistency with the renaming going on in the other managers. Examples there include bundleMa becoming bundleLogic and tmpObj becoming sharePopUp, and the literal AlbumUnLock indices are being replaced with RecordManager.UnLockInfo values. So I rename "tmp" to "ratio" and "obj" to "prefab". Only the numerator needs the float cast, because once one operand is a float C# performs float division. Calling SetActive on the prefab directly does the same thing as going through transform.gameObject, since that is the same object. The generic Instantiate overload already returns a Transform when given one, so the "as Transform" cast is dead weight. I still need to confirm the Unity version in use has that generic overload. I am not adding a helper for the two near-identical instantiation blocks. The second block does not deactivate its prefab, and folding them together would either hide that difference or change it, which is out of scope.

Renaming CompetitinEnd to CompetitionEnd touches four places in this file: the method declaration, the event subscription, the direct call after RewardGoldPopUpOpen, and the comment in the CompetitionLogic constructor. That comment explains why _cNumber is captured once, so the increment does not shift the reward rows. The method is private to the nested class, so normal C# references elsewhere are unlikely. I should still search the project for the old spelling in case anything reaches it by string, such as Invoke or SendMessage, or through scene wiring.

Edge cases: the percentage math must give identical results, including the cap at 100. The case where totalCharisma is zero behaves no differently, because the division was already float before. The order of operations stays the same throughout. SetActive(false) still runs before Instantiate, so the clone is still inactive when it is parented and placed, and its Awake still runs only at SetActive(true), as the comment promises. The reward path still calls the end method last, so the competition advances only after rewards are granted.

A test should pin down a few things. A threshold of 200 against a total of 400 shows 50%, and a threshold above the total shows 100%. After the fail story's OnEndDialogue fires, RoomState is Normal and Competition has gone up by exactly one. The win path grants rewards from the row captured at construction before advancing. Both characters end up under leftPos and rightPos with unit scale and zero local position, and the left one starts inactive until it is placed.